The fight tests class has its own private helpers for building a board. One skips ahead to a crystal count. Another sets up a front line where hero1's card faces hero2's card. A third places outposts until the boarding resource is spent. We now want a separate set of ability tests covering battlecry, aim, stealth and deathrattle, and those tests need the same setup. They also need to run each hero's opening turn on its own, pick the cell for the second card, and give hero1 a chosen spare card in hand. Copying the helpers would let two suites drift apart.

Right now `FightTests` owns three private helpers. `Crystals` sets both heroes' usable and total crystals. `FrontLine` starts a game and plays hero1's A002 on 28 with outposts on 29 and 30, then its card on 31. It then plays hero2's A002 on 34 with outposts on 33 and 32, then its card on 32 and an optional spare on 41. Finally it asserts that it is hero1's turn. `PlaceOutposts` keeps clicking the first or last eligible cube while `isSummonFightCard_Boarding` holds. All three are private to the class, so the new ability tests can't reach them. Those tests also need control that `FrontLine` doesn't give. One battlecry test wants hero2 to stop after its spare is dropped on 41, with no outpost placement, before ending the turn. Several aim tests need hero1's third hand card to be a specific card, and `FrontLine` hard-codes it to `Card(5)`.

I'm moving the helpers up into the shared `PlayTest` base as protected members, and deleting them here so only one copy exists. `FrontLine` is called from other tests in `FightTests`, and those calls should resolve to the inherited version unchanged. For that to hold, the inherited version must keep the same defaults: the card on 31, the card on 32, the spare on 41 only when given, `Card(5)` otherwise, and the closing assertion on `currentHeroName`. I'm also splitting each hero's opening turn into its own helper that takes the second card's cell. Hero1's helper ends the turn. Hero2's helper does not, so the caller decides what happens next. I'm adding an optional hero1 spare as the last parameter so existing positional calls still bind the same way.

I considered making the ability tests subclass `FightTests`. That would run every fight fact again under the new class, so the shared base is cleaner. `Crystals` stays static, since it only touches singletons.

To check the move, the existing fight tests should pass unchanged through the inherited helpers. The new ability tests then exercise the new paths. The battlecry test uses the split turns with the spare on 41 and then hero1's next card on 40. The aim and move-cost tests pass a hero1 spare, which must be the card dragged to 30. `FightTests` may no longer need its `System.Linq` import once `PlaceOutposts` is gone, which still needs a look.